CheckIDEVersion hands back a plain Object even though the result is always a ServerReturnObject or null. Every caller has to cast it before reading errcode or version. The method should return the typed result directly so callers read the fields without casting and the compiler checks their use.

CheckIDEVersion builds the modelName/version arguments and posts them through Request. It returns null when Request reports failure. Otherwise it deserializes the body into a ServerReturnObject, and it declares Object as its return type. That declared type is the whole problem. The caller in the update loop casts objResult to ServerReturnObject six times in one condition and the lines after it. The test also casts. A wrong cast there would only show up at runtime. I change the signature to return ServerReturnObject and return the deserialized value directly. Null on a failed request stays the same, and a non-JSON body still throws, as the comment says.

Because the return type narrows, any caller holding the result as object still compiles. Anything else that calls CheckIDEVersion still needs a look. I'll update the update-loop caller to declare ServerReturnObject and drop the casts. While there, I'll compare errcode against ConstObject.strConstZero rather than a literal "0", which I expect holds the same value. The test's cast goes away too. It should still pin down the request line sent to checkNewVersion and the typed result.